Every place that sends a network packet, registers a packet handler, or moves inventory items has to cast the packet or inventory-delta enum to a byte by hand. Prefab instantiation and array indexing carry casts too. The casts add noise, and they hide mistakes such as passing the wrong enum, since anything becomes a byte. I want these calls to take the enum values directly and drop the redundant casts. Call sites should read cleanly and stay type-checked, and what goes over the network and what happens in game must not change.

Right now the player code casts at every boundary. Consume sends `(byte)SvPacket.Consume` to the server and calls `playerInventory.TransferItem((byte)DeltaInv.RemoveFromMe, ...)`. StartEffect and the death path send `(byte)ClPacket.Effect` and `(byte)ClPacket.Timer` through `svPlayer.SendToSelf`. The trade-finish loops pass `(byte)DeltaInv.AddToMe`. Other classes follow the same pattern: the inventory viewers, the place and exit portals, the merchant shop-value update, and the server's `UpdateHandlers`, which registers every handler under a `(byte)SvPacket.X` key. The client item buttons go further and wrap the delta in `(byte)(DeltaInv.MeToOther)` before handing it to `SendToServer` as a payload argument.

The casts exist because the send methods, the handler table and `TransferItem` are typed on byte, not on the enums. The cast is pure ceremony, and it also switches off the compiler's help. A `ClPacket` value could go to a server send, or a `DeltaInv` could land where a packet id belongs, and it would still compile. So I want those entry points to accept `SvPacket`, `ClPacket` and `DeltaInv` directly and do the byte conversion in one place. I prefer that over replacing the enums with byte constants, which would keep call sites short but lose the type distinction I am after.

Other casts in this file are simply redundant. Unity's `Instantiate` is generic, so passing a `GameObject` prefab already returns a `GameObject`, and the `(GameObject)` casts in the equipable and wearable setup can go. `stances[(int)stanceIndex]` indexes with a byte that converts to int implicitly, and so does `spaces[(int)interiorIndex]` in the place entity-data reader. Dropping these changes nothing at runtime.

The main risk is the variadic payload. Packet ids probably go through a typed parameter, but the `DeltaInv` values in the item buttons travel in the `params object[]` tail. Before, they were boxed as byte; now they will be boxed as the enum type. The writer that serializes those arguments has to recognise enum values and write their underlying byte. Otherwise it may throw, or write something the server's reader does not expect, and every transfer request would break. The same applies wherever a delta or packet value ends up inside an object array, for example `new object[]{delta, itemIndex, amount}` in the inventory broadcast, depending on how `delta` is typed there. I also need to confirm that each enum's underlying type fits in one byte, so the id on the wire stays a single byte. The handler dictionary keyed by these ids must still match the id the reader pulls off an incoming packet.

This touches more than the player class: the base and server/client network managers' send signatures, the handler registration, `TransferItem` and its overrides, and every caller across the inventory, portal, item and net-manager code. Every `SendToServer`, `SendToSelf`, `SendToMissionPlayers` and `handler.Add` call site needs the cast dropped once the signature accepts the enum. Otherwise stale byte overloads could quietly pick up old calls.

A test should show that the bytes produced for a few representative packets are identical before and after. I would pick a consume request, an effect notification, and a transfer request carrying a `DeltaInv` payload. It should also check that each registered server handler is still reached for its packet, and that `TransferItem` with an add or remove delta changes the inventory exactly as it did.